The message classes hard-code fixed string widths such as 64 for the order serial, 19 for nicknames, 27 for mail titles and 200 for notify content. The same number is repeated in both encode and decode. Each width should be defined once and shared, so the two sides cannot drift apart and a width can change in one place.

In MSG_CG_PAY_PAYDELIVERGOODS_CMD, GetBytes writes m_szPayOrderSerial into a fixed 64-byte slot, and Init reads it back with GetString(_bytes, 64). The comment explains why the two must match: the sGiveItemPacket_Immediately that follows starts at a fixed offset. MSG_CW_CONNECTION_GETORDERSERIAL_ACK repeats the same 64. Because the number appears as a literal everywhere, changing it in only one spot would shift every later field and corrupt parsing without any error.

I'm replacing the literal with a named constant, CONST_DATA.PAY_ORDER_SERIAL_MAX. A per-class field would only move the duplication around, so one shared constant is better. The same approach covers nicknames, IP, mail title and content, and notify length. The constant's value must stay 64 so the wire layout does not change. That means the CONST_DATA definitions still need checking against these literals. A test should round-trip the message and confirm the encoded serial region is exactly 64 bytes, with the prize packet decoded correctly after it.